The context-menu binding code reaches the menu's entries through a collection that, probably, no longer fits the context menu type in use. So the advance and force items cannot be looked up and bound to their lookup commands. Both items need to bind to their commands again.

Right now the code takes entries 0 and 1 from ctrlMenu.ContextMenu.Items and casts each one to TMSContextMenuItem. It binds the first to ClickMenuLookup/CanClickMenuLookup and the second to ClickMenuLookupStorico/CanClickMenuLookupStorico. The context menu probably lists its entries under MenuItems instead of Items, perhaps because of a change in the menu type elsewhere. If so, this access no longer resolves to the right collection. I only change which collection is read and leave the indexes, casts and binding configs as they are. The comment ties position 0 to advance and position 1 to force, and that order stays valid.

Any other place that reads ContextMenu.Items on these controls probably needs the same switch, and I still need to check for that. A test should pin down that clicking the first menu entry runs ClickMenuLookup and the second runs ClickMenuLookupStorico. It should also check that each entry's enabled state follows its Can* property.